The supervision page still uses the old supervision stage names in the line that explains when journals can be changed. The stages have been renamed, so this page no longer matches them and will not build. Bring the page in line with the new names. Each stage should keep exactly the same journal wording users see today, so the page's behaviour and text stay as they are.

The journals explanation on the supervision page works like this. While the supervision is under way, it says the manager reviews journals waiting on review. Otherwise it switches on `p.Stage`, and each listed stage gets a sentence, though the not-arrived lapsed case and no-show share the same one. The stages awaiting arrival and ready to start say who opens journals. Awaiting arrival also adds that the staff member must tap I'm here. The lapsed case splits on `p.ArrivedAt`. Anything unmatched falls through to "Journals can no longer be changed here."

The `SupervisionStage` members are being renamed, and the other partial files of `SupervisionPage` already move to `Finished` where they used `TimeClaim`. So this switch has to follow. The mapping is AwaitingArrival to Booked, ReadyToStart to Waiting, NeverStarted to NotStarted, Lapsed to DidNotHappen, NoShow to NotTapped, and Missed to Cancelled.

I keep every string and the `ArrivedAt` branch exactly as they are. This is a rename, not a change in wording. If I mapped one arm to the wrong member, the build would still pass, but that stage would quietly show the wrong sentence or drop through to the default. A test should therefore pin each stage to its sentence. It should cover both the arrived and the not-arrived branch of DidNotHappen. It should also check that a stage outside these arms still gets the default text. Other uses of the old names in the project probably need the same sweep.